Several test classes each repeat the same five-step UI sequence to open a song's information popup from the artist tab's song menu. If the menu position or the navigation changes, every copy has to be fixed separately. The tests should share one way of opening that popup.

Right now `Counts` in this test file opens the artist tab's list view, taps the artist, long-presses the song, and picks item 7 of the top dialog. It then taps the artist again and takes the last popup from `Host.Popups`. It reads the play count and score from that popup and dismisses it. Another test class has its own private `Info` with identical steps, and the `Rate` helper inlines them for the "Other" artist. The magic index 7 and the second tap live in three places, so they can drift apart.

I'll move the sequence into the shared `Ui` helper class as a static method. It takes the `MainActivity`, artist, and song and returns the `PopupWindow`, not its content view. `Counts` needs `Dismiss`, and `Rate` clicks a star view, so returning the popup serves every caller. Each caller should keep its current behaviour: `Counts` still parses `aguainfo_playtimes` and `aguainfo_score` and dismisses the popup. The existing tests that read counts, rate songs and read info text should pass unchanged, and that is what pins the refactor down.